When something strikes a spring constraint near one of its ends, the contact's velocity goes to the far end unless the hit lands within the first 5% of the spring. A hit a quarter of the way along moves the wrong end. The velocity should go to whichever end is nearer the contact point.

When resolving a contact on a spring constraint, the code pushes both particles' positions by lambda times their mass factors. It then assigns the resolved velocity by contactPointParam. At exactly 0.5 both ends get it. Otherwise p1 gets it only when the param is below 0.05, and p2 gets it in every other case. The comment states that 0.05 threshold outright, but the cutoff probably meant the midpoint. As written, a contact anywhere from 0.05 up to just under 0.5 hands the velocity to p2, the far end. That is backwards.

The fix is to compare against 0.5 and update the comment to say the nearer end takes the velocity. The exact-0.5 branch keeps both ends. A test should place a point a quarter of the way along a spring between two box particles that are both moving at the same speed. It should check that the first end loses its velocity and the far end keeps moving.